The print test claims to check both the print preview and the Page Setup dialog, but it only verifies the preview. On machines without a printer, Mono shows its own message instead of Page Setup. The test should claim and check only the preview it can actually confirm.

The test plots a map and sets Ui.AnswerRest to flag any PrintPreviewDialog it meets. It clicks PrintDiagramToolStripMenuItem and asserts that a preview was seen. It then clicks ToolStripMenuItem1, the Page Setup item, and asserts nothing about it. Its own comment admits that, with no printer installed, Mono shows its messages instead of the Page Setup dialog. So that click only shows the handler runs without throwing, while the test's name promises more. I could add a check that a PageSetupDialog reaches AnswerRest, but that would fail wherever no printer exists, which is where these tests run.

So I'll drop the Page Setup click, rename the test so it claims only the preview, and cut the comment down to the part about the preview. AnswerRest still has to dismiss whatever Mono puts over the preview. After that it is reset to Nothing and the maps are closed, as before. What stays pinned is that Print Diagram brings up a PrintPreviewDialog. Other tests are being trimmed to what they can actually prove in the same pass.